The shared logging library now names its log levels in upper case: `LogType.ERROR` and `LogType.DEBUG` instead of `Error` and `Debug`. This service still calls `PayLLogger.WriteLog` with the old mixed-case names, so it no longer builds against the current logger.

The fix is to bring the service in line with the new level names. Every message it writes today must stay the same:
- failures resolving the `Renvolia.ini` path,
- the serial/TCP bridge's progress traces,
- errors in the comm-port listener.

Each must be logged at the same level with the same text. The serial and socket behaviour must not change.

This file logs through `PayLLogger.WriteLog` in two places. The first is a catch block that logs `ex.Message` at `Error` and then falls back to `Environment.CurrentDirectory` plus `Renvolia.ini`. The second is `startCommPortListener`. That method opens the serial port at 19200, even parity, 7 data bits and one stop bit, then relays frames to and from a `TcpClient`. Along the way it writes `Debug` traces such as "Start Comm port listener.", "Listen to Port: ", "Local IP address not found." and the several `strData`/`StrData` dumps. Its catch block sends a "110" frame with an LRC back over the serial line when the port is still open, then logs the exception object itself at `Error`.

The need comes from the logger's `LogType` enum. Its members are now probably spelled `ERROR` and `DEBUG`, because the sibling listener and the `WelbeRioLogger` callers are being moved to those names at the same time. Once that is true, `LogType.Error` and `LogType.Debug` no longer resolve here and the project fails to compile.

I could ask for the old member names to be kept in the enum as aliases, or hide the difference behind a local wrapper. I prefer to rename the references at the call sites. Aliases would leave two spellings for every level, and callers would drift between them. A wrapper would only add indirection for what amounts to a spelling change. The rest of the codebase is being moved to the upper-case names as well, so matching them keeps every caller consistent.

The edits must be limited to the enum member. I will not touch the message text, and I will not change the surrounding control flow. That includes:
- the early `return` when no local IP is found,
- the reconnect before `Client.Send`,
- the receive loop that runs while `Available` is above zero,
- the STX/ETX padding before the LRC.

The catch block passes the `Exception` `e` rather than a string. I keep that argument as it is; it only needs the new level name, assuming that overload of `WriteLog` still exists after the logger change. I still need to check whether the logger prints the enum name into the log line. If it does, the level text in the output changes case, and anything parsing those logs would need a look.

Other places need the same rename:
- the sibling listener that uses the fully qualified `PayLTool.PayLLogger`,
- the `WelbeRioLogger` callers,
- the message-server comm class, which also needs `raiseMsgToParent` qualified with `MsgSvr` now that that namespace is no longer imported there.

A project-wide search for `LogType.Error` and `LogType.Debug`, and for any other mixed-case level such as a warning or info member, should catch the remaining callers.

For verification, the main check is that the whole solution compiles. Beyond that, a test should pin down that a failed ini-path lookup still logs at the error level and still falls back to the current directory. It should also pin down that a listener failure still writes the "110" response to an open serial port before the error is logged, and that the debug traces appear with unchanged text.